On devices whose regional settings are not a slash-separated, Gregorian locale, the month's reservations can fail to load or come back wrong. The date range sent to the reservations service must always use the same dd/MM/yyyy text, whatever the phone's language or region.

The view model builds the first and last day of the selected month and passes them to ReservacionesModel.GetListAsync as strings made with ToString("dd/MM/yyyy"). Without a provider, that uses the current culture. In a custom format the "/" is the culture's date separator, not a literal slash, so some locales emit dots or dashes. A culture with a non-Gregorian calendar can also render a different year and month. The backend probably expects a fixed dd/MM/yyyy string, so those users get errors or wrong ranges.

Passing CultureInfo.InvariantCulture to both ToString calls keeps the pattern but fixes both the separator and the calendar. Escaping the slash would fix only the separator. Changing the pattern or GetListAsync's signature would reach further than needed. The file probably needs a using for System.Globalization if it lacks one. A test should run under a culture with a different separator and check the strings come out exactly as dd/MM/yyyy.